The passcode login command still emits the old login warning codes: a wrong passcode is reported as a pin warning, and an expired session uses the old session code. Callers that now consume the consolidated warning set may not map these correctly. The handler should report the consolidated codes for an incorrect password and an expired session.

In this command's catch blocks, the incorrect-passcode case calls DispatchWarning with WarningCode.LoginPinIncorrect, which a comment notes is reused from the pin case. The SessionExpiredException case calls it with WarningCode.LoginSessionExpired. The other login command processors are being moved to a unified vocabulary. A wrong pin or password becomes IncorrectPassword, an expired session becomes SessionExpired, and timeouts become UserConnectionTimeout. This file should match them so clients see one code per condition, whether the credential is a pin or a passcode. I keep the log lines and message strings as they are and change only the codes. I do not add a passcode-specific code, because a wrong passcode is an incorrect password like any other.

The comment about reusing the pin code probably needs rewording, since the shared code no longer mentions pins. I should also check that the old enum members have no remaining references elsewhere. A test should pin down that a wrong passcode yields IncorrectPassword and that SessionExpiredException yields SessionExpired, each with its unchanged message.